The welds screen has no way to pick a weld's spool or weld type from a list. A user has to know the ID and type it in. The welds controller should let the form open a modal selection list for spools and for weld types and get back the row the user picks. If the list is closed without a choice, nothing should come back, so the form can leave the field as it is.

Right now aWeldsController has a region for properties and a "ChildForm Functions" region for opening NDT requests linked to a weld. There is nothing for the weld's own foreign keys, SpoolID and WeldTypeID, so the form can't offer a lookup. The selection list work items, aSpoolsSelectionListWorkItem and aWeldTypesSelectionListWorkItem, probably exist already, but I still need to check that each has a ShowModal taking a flag, a fill method name and a fill-by row, and that it returns a DataRow.

I'll add one function per foreign key, named after the target table and column. Each one adds the selection work item to the controller's WorkItem, shows it modally, and keeps the returned row before calling Terminate. Then it reactivates our WorkItem so focus returns to the welds view, and returns the row. Keeping the row before Terminate matters because the row may be lost once the work item is torn down. A cancelled list returns Nothing, and the caller has to handle that by leaving the field unchanged. The weld view still has to be wired to call these functions, and that needs a look. A test should check that a chosen row comes back, that cancelling gives Nothing, and that the selection work item is terminated in both cases.